The scene-building code for the forage and wood-collecting encounters wires things up in a roundabout way. It creates objects first and then looks them up again by name string to finish configuring them: the encounter description and loss labels, the two encounter handlers, and the forage-action counter. This is fragile. A renamed object or a duplicate name would silently break the wiring, and the setup is scattered and hard to follow. The wanted outcome is the same scene, configured directly at the point where each object is created.

Right now the builder creates the "Forage actions" counter through Listen<IncreaseOnEvent>, and only later sets its eventToListen to "DidForageAction" through a Get by name. The handler wiring works the same way. The foreach over "DidForageAction" and "CollectWoodActionHappened" builds a RandomEncounterHandler for each listener. After the loop, the code creates the EncounterDescription and EncounterLoses labels under encounterUI. A second loop then fetches both handlers by name ("… encounters") and fetches both Text labels by name to assign encounterDescription and loseResourceText. Each of these lookups depends on the name strings staying in sync, and each does extra searching for objects the code already had in hand.

I'll move the two Label calls above the listener loop and keep the returned Text references. Inside the loop I assign them to each handler together with randomEventPool, energy and encounterContainerGO. That lets me delete the second loop entirely. For the counter, Listen returns the component, so I can set eventToListen on that return value in the same statement and drop the later Get.

One thing to watch is order. Creating the labels before the handler GameObjects may change their sibling order under encounterUI versus where the handlers end up. The handlers probably aren't parented to encounterUI, but that still needs a quick check, in case the UI layout relies on child order. Behaviour should otherwise be the same: the same labels, the same handler fields, and the same event name. A test should build the scene and assert four things. Both handlers share the same two Text instances. Those Texts are children of the Encounter object. encounterContainerGO is that object. The Forage actions IncreaseOnEvent listens to "DidForageAction".